The city add/edit screen crashes or hangs in several ways. Opening a city whose country is missing from the loaded country list throws. Typing in the search box before any data has loaded throws. When a save or delete request fails, the busy overlay stays on screen and the user gets no message. The screen should survive these cases and tell the user when something fails.

When the edit form is filled from `Datas`, the country picker index comes from `ListCountry.FirstOrDefault(...).country`. If `ListCountry` is null, or no entry matches `Datas.country`, that dereference throws. I'll store the match in a local with a null-conditional on the list. The picker index is set only if a match exists, so the picker keeps whatever it had before. The other fields, like country code and isnative, still get filled. In `SearchinListView_TextChanged`, an empty search rebuilds the grouping from `ListViewData`, and the non-empty branch probably reads it too. Both fail if nothing has loaded yet, so I'll return early when it is null. Having every branch null-check separately seems messier than one guard at the top.

The two async handlers both end in `catch (Exception)`, which only resets `IsBusy`. The `overlay` stays visible and blocks the UI, and the user never learns what went wrong. I'll name the exception, hide `overlay`, and show `ex.Message` in a DisplayAlert using `AppResources.Resources.Ok`. Tests should cover editing a city with an unknown country, typing into search before loading, and a failed request. In the failed-request case the overlay should be hidden and an alert shown.